The sound manager and the coin formatter are moving to one consistent set of method names across the UI. The point-game hall room item still calls the old sound and short-number formatting methods, so it no longer matches its sibling screens. Bring it in line so the whole project uses the same names, while the room list looks and sounds exactly as it does now.

Today the room item formats the small blind and the min/max coin range with `CoinFormatter.GetKiloString(value, 1)`. When the room button is tapped, it plays `SoundIds4.UI_ENTRY_ROOM` through `SoundManager.PlayEffect` and then calls `LobbyManager.EnterRoom(mGameID, mRoomID, -1L)`. Other UI classes, such as the jackpot purchase panel, the coin input page and the player info bar, now play their sounds through `PlaySound` and use the descriptive `CoinFormatter` names. So the goal here is consistency: this class should go through the same sound and formatter entry points as everyone else. I'd rather switch these call sites than keep `GetKiloString` and `PlayEffect` alive as aliases, because two names for one operation is exactly what we are trying to get rid of.

The behaviour should not change. I keep the precision argument of 1 for all three fields, the same sound id, and the same `EnterRoom` call with `-1L`. I still need to confirm that `ConvertNumToShortNum` formats exactly as the old kilo helper did, including values under a thousand and whether trailing decimals are kept. I also need to confirm that `PlaySound` goes through the same channel as `PlayEffect` did. A test should check that the blind and min/max strings for a few sample values stay the same, and that a tap still plays the entry sound and requests the room.